In the main menu, changing the AE animation for a menu entry to a different name often has no effect. If a name is already held and it is still in the AE binary cache, the old animation keeps playing. Whenever the requested name differs from the held one, the entry should switch to the new animation.

Right now, when ae_name differs from data_[(int)type].ae_name, the code only acts if the held name is empty or is missing from Loader.AeBinary. In the common case the old name is still cached, so nothing happens. The held name is not updated and no new player is created, so the menu stays on the stale animation. The cache check looks like it was meant to guard against a stale binary, but it really decides whether to switch at all, and that gets the behaviour backwards.

I'll drop that condition. Whenever the name differs, I delete any existing aeplayer, set it to null, store the new name, and call Loader.AePlayer.CreateAsync with atlas_name as before. An edge case is that aeplayer is null while the async creation runs. Code that uses it probably already checks for null, but I should confirm that. A test should set one name, let it load, set a second name while the first is still cached, and check that ae_name and the player both change.